If the user reopens the nebula's info while its tomography is still fading out, the tomography never fades back in. It stays stuck or keeps fading away while the info is open. It should fade in again. Tearing the tomography down should also free its render texture instead of leaking it.

Today the branch that sets `infoBody` active and sets `showTomography` to true probably only fires when the body is being brought up fresh. When info mode ends, the fade is run down to 0 before anything is torn down, and `showTomography` is probably cleared as part of that. If info mode comes back mid-fade, the body is still active, so the fresh-start path is skipped. `showTomography` stays false and nothing brings the fade back up. I'll add a check: in info mode, with the body still active and `showTomography` false, set `showTomography` back to true. This resumes from the current fade value rather than rebuilding the tomography, which would cause a visible jump.

The teardown clears `renderTexture` and the camera's references, but it never releases the texture. I'll call `Release` and `Destroy` on it first, guarded against null. The test should close the info and wait 30 frames, then assert the fade is between 0.01 and 0.99 inclusive. It should then tap the InfoButton, wait 200 frames and expect a fade of 1. Closing again should still reach 0.